The debug log written after reading the PDARR N and K constants is useless. It prints the array type name instead of the numbers. Anyone troubleshooting optical-constant retrieval needs to see the actual N and K values in the log.

Right now dNConstant and dKConstant are passed straight into String.Format. They are arrays, and String.Format calls ToString on an array, which gives only the type name, something like System.Double[]. The DEBUG entry therefore says nothing about what the peripheral returned. The values still flow correctly into mPdarrNConstant and mPdarrKConstant and on to TriggerEvent. Only the log text is wrong.

The simplest fix is to join each array's elements with commas before formatting. That keeps the existing "PdarrNConstant:{0}, PdarrKConstant:{1}" layout. I could write a loop or a helper, but string.Join is a one-liner and matches how nearby code treats comma-separated numeric data. The logged numbers will use the current culture's formatting, which is probably acceptable for a debug message. An empty array logs as an empty string instead of throwing. A null array would still be a problem, so it is worth checking whether the native call can leave either array null on a zero return. A test should check that the log entry contains each element value, in order.